The desktop host's drawing tools no longer build against the current snapping API. The `SnappingOptions` member names they use for "snap to everything" and "only the element-related snap targets" are not part of that type any more. Three places in this tools file, which appear to share the same snapping block, are affected. Other tool files have the same problem with snapping and interaction names.

The tools should compile again and keep working as they do now. Snapping should still consider every option, and the nearest element should only be looked up when the page has an element-related snap target switched on.

Each of the three snapping blocks in this file does the same thing. It converts the point to page space and sets `snapStateActive` to `SnappingOptions.AllSnappingOptions`. It then checks whether `snapStateActive & Viewer.Page.SnapTo & SnappingOptions.FunctionalSnappingOptions` is non-zero. Only in that case does it turn the pixel snapping strength into page units and search for a test element. Otherwise `testElement` stays null.

`SnappingOptions` now uses different, singular names: `All`, `ElementGeometry`, `ConnectionPoint`, `PlugPoint`, `ControlPoint`, `Grid` and others. So both aggregate names fail to resolve. Replacing `AllSnappingOptions` is direct, because `All` covers the same role.

For the functional set, the enum probably has no single member that groups the element-related options. I could add one to the shared type. However, the neighbouring move tool already writes its element check as an explicit OR of flags. Adding an aggregate to a shared enum only to serve these call sites seems heavier than it needs to be. I will write out the four options that can only be resolved against a nearby element: `ElementGeometry`, `ConnectionPoint`, `PlugPoint` and `ControlPoint`. I still need to confirm that this matches what the old functional set contained.

The move tool's own mask uses a different set, with `Grid` instead of `ControlPoint`. That is its own logic, and I am leaving it alone here. Because `snapStateActive` is `All`, the condition in practice reduces to "the page's `SnapTo` contains one of these four". A page that snaps only to grid or guides will therefore skip the element search and pass a null test element. That is the intended behaviour. The edit is identical in all three blocks, so I will apply it the same way each time.

A test should cover two cases. With `SnapTo` limited to grid or guides, no closest-element lookup happens. With any one of the four element options enabled, the lookup runs. Snapping results for a fixed page and point should also come out unchanged across the rename.